In the LPS client tests, the code that starts the data exchange, polls until the manager stops working and then stops it appears twice: once in the helper and once inline in the connection-lost test. Both tests should use one shared run loop, so that changes to the timing or teardown only need to be made in one place.

Right now RunExchange builds its own LPSClientManager, calls StartDataExchange, sleeps 200 ms, polls IsWorking every 100 ms and then stops the exchange. The connection-lost test can't use it because it needs its own manager instance. It subscribes to ConnectionLost before the exchange starts, so it copies the whole loop inline. That copy is the duplication I want to remove.

I'll make RunExchange take the manager as a parameter rather than create one. The connection-lost test then passes in its already-wired manager, and the status-processing test passes a fresh new LPSClientManager(). I'm not adding an overload or an optional callback for event hookup, because a parameter is simpler and lets callers configure anything before the run. The test behaviour stays the same: the same sleeps and the same StopDataExchange call, and both tests keep their existing assertions afterwards. Those are Assert.True(lost) and the LPSLogRepository checks.